The runtime interpreter has fallen out of step with the reworked NMap language AST. It no longer builds against the new moniker and identity types. Plain "Name = value" identities are not treated as simple assignments where procedure parameters are handled. Code in "static {{ … }}" blocks may not reach the compiled extensions assembly. The interpreter should build and run mapping scripts as the compiler now parses them.

The interpreter imports Sybase.Modeling.NMap.Language.Ast.Moniker and Ast.Import as namespaces. In the reworked AST, Moniker is probably a type with nested members, so I bring those in with a using static and drop the Import namespace. I move using Sybase.Core inside the runtime namespace, as Generator does, probably to avoid a name clash with the Ast types. Where procedure parameters are checked, the code tests for BasicIdentity with Kind == IdentityKind.None. The parser now tags a plain "=" as IdentityKind.Equals and "+=" as Contains, as the new compiler tests show. So I test for Equals, keep the checks that exclude ObjectExpression and ReferenceExpression, and leave "+=" identities out. Generator's switch needs the same renaming, from Basic and Addition to Equals and Contains.

Static code now arrives as ExtendedData entries keyed "static". When staticExtensionsAssembly is still null, I call ProcessXData first so those blocks are gathered before the source is assembled. I still need to check that ProcessXData does no harm when a build fails and the assembly stays null, since it then runs again. A test should run a script with a static helper and a "Tags += Name:Upper()" identity, and check that plain identities are still handled as assignments.